When host.config can't be read, for example because another process holds it open, adding a host address wipes out the file. The existing entries are replaced by only the new address. A failed read should leave the file and its entries as they are.

ReadHostAddressListIncludingDisabled catches any exception while loading host.config, logs it, and returns an empty dictionary. AppendHostAddressList can't tell that empty result apart from a file that really has no entries. It adds the new address and rewrites the file, which drops every existing line, including the '#'-disabled ones. AppendHostAddressList already checks for null, but it then swaps in an empty dictionary, so it would write over the file even in that case. I'll have the read return null on an exception and have the append just return when it gets null. An unreadable file then stays as it is, and the error is still logged by the read.

Other callers of the read now need to handle null. The handler that fills dgvHostAddresses loops over the result, so it should fall back to an empty dictionary. Any other callers still need a look. The test should put lines like "a.test.lan" and "#b.test.lan" in the file, open it with read access and FileShare.Write so our read fails, call AppendHostAddressList, and assert that the file still holds exactly the original lines. Afterwards it should restore the file.